When the Pritenia service answers a request with "unauthorized", the Outlook service renews the token and calls the same method again. If the renewed token is also refused, for example because the user's credentials are no longer valid, the method keeps renewing and retrying forever. The add-in hangs or crashes with a stack overflow instead of telling the user something is wrong. After a single token renewal, a second unauthorized reply should end the attempt with a normal error. This should apply to every setup and contact-folder lookup, sync and async.

Every lookup here follows the same shape. It calls GetPageApiResponse or GetPageApiResponseAsync, and if response.IsUnauthorized() is true it sets token from new UserSetupHandler().GetToken() and returns a fresh call to itself with the same arguments. Nothing limits how often that happens. A token that GetToken keeps handing out but the service keeps refusing makes GetPriteniaSetup, GetInteractionTemplate, GetContactFolder and the rest recurse with no limit. The sync versions eventually overflow the stack. The async GetTimeDimensionDefaultAsync just keeps issuing requests, while GetContactFolderAndEntriesAsync, which pages with the synchronous GetPageApiResponse, overflows the stack as well. Either way the user gets no useful message.

I want exactly one renewal and retry per top-level call. I'll keep a per-context flag, renewingAfterUnauthorized, and a small helper, RetryAfterUnauthorized, that sets the flag, runs the retry delegate, and clears it again. Each unauthorized check then becomes IsUnauthorized() && !renewingAfterUnauthorized.Value. During the retry, a second 401 skips the renewal block and falls through to the existing !response.IsSuccessful branch, which throws. I prefer this to adding a retry-count parameter. That would change the signature of every public method, including GetInteractionTemplate's three-argument form, and every caller would need to change. It would also make the recursive calls noisier. Rewriting each method as a loop would also work, but these methods mix caching, paging with nextLink and firstCall, and early returns. Wrapping the existing self-call is far less disruptive.

The flag needs care. Because the async methods await between setting and checking it, it has to flow across awaits, so I'll make it an AsyncLocal<bool> rather than a ThreadLocal or a plain field. A plain field would also leak between unrelated concurrent calls. The helper needs two overloads: one taking Func<T> and one taking Func<Task<T>>. The async overload must await the task inside its try/finally, so the flag is cleared only after the retry has actually finished, not when the task is returned. The sync overload resets in a finally so an exception during the retry does not leave the flag set for later calls.

Some edge cases follow from this. GetContactFolderAndEntries and its async twin can hit 401 while reading either the folder pages or the entry pages. Both restart the whole method through the helper, and during that restart both checks see the flag, so a refusal in either loop throws. Any other service method called while the flag is set also won't renew, which is acceptable for a single retry. One thing still needs a look: on a second 401 the throw path deserializes response.Content into ErrorRoot and reads Error.Message. An unauthorized body may not have that shape, so the user could see a null reference instead of a clear message. That is existing behavior, but it becomes the visible result now.

All the changes stay in this file: the field, the two helper overloads, and the guard plus wrapped call at each of the fourteen unauthorized branches. GetToken's own behavior is untouched. If it throws, that still propagates as before.

Tests should fake the API so it always answers unauthorized. Each method, sync and async, should then throw after one token renewal and two requests, not hang or overflow. A fake that answers unauthorized once and then succeeds should return the data normally. After either case, a new top-level call must be able to retry again, which shows the flag was cleared, including when the retry threw. For the contact-folder-and-entries methods, one test should return 401 on the entries page and check that the folders are fetched again exactly once.